The white-balance menu items are named inconsistently. "Auto" is WBAutoMenuItem, but the other five carry a "BW" prefix, and some also have a stray "WB" suffix (BWOnePushWBMenuItem, BWManualWBMenuItem). Because "BW" reads like black-and-white, finding and referencing these controls is confusing. They should follow one WB-prefixed naming pattern across the form, its handlers, and the tests.

Right now the WB dropdown under WBMenu holds WBAutoMenuItem plus BWIndoorMenuItem, BWOutdoorMenuItem, BWOnePushWBMenuItem, BWATWMenuItem and BWManualWBMenuItem. Each item's Name string matches its field, and each is wired to a matching _Click handler. updateWBMode clears and sets their Checked state by field name for modes 0x1, 0x2, 0x3 and 0x5. I'm renaming all five to the WBAuto pattern: WBIndoorMenuItem, WBOutdoorMenuItem, WBOnePushMenuItem, WBATWMenuItem and WBManualMenuItem. The redundant WB suffix goes away too.

The field declarations, the designer's Name strings and comments, the Click wiring, the handler method names and the updateWBMode references all have to move together, or the build breaks. The tests look controls up by the Name string through s.C<ToolStripMenuItem>(...), so every lookup string must change as well. A miss there compiles fine and only fails when the test runs. In this test file that covers the manual-WB gain test and the one-push click. Another test checks the Checked state of the manual item. This is a pure rename with no behaviour change, so the existing assertions on gain enabling, mode 3 and the sent command stay as they are.